In the station-list class, several properties and methods keep their query results in a local variable named `ags`. The same opaque name is used for results that mean different things: stations in error, the whole list, stations whose size or orientation does not match a reference, face-and-back stations, and stations already holding a given shape. A reader has to work out from each query what `ags` holds at that spot. The wanted outcome is that each local is named for what it holds, so the checks read plainly. Nothing they do or return should change.

Each of these members builds a LINQ query over `Items` and immediately tests it with `Any()` or `!Any()`. The error check filters on `IsError`. The empty-list check selects every item. The layout-size check keeps stations whose width or height under the requested orientation differs from the reference in either direction, or whose orientation kind is neither Auto nor the requested one. The face-back check filters on `FaceBackRotationKindEnum.FaceBack`. The shape check looks for a station whose `Shape` equals the incoming shape and returns false if one exists. All of them store the query in a variable named `ags`. What that name stands for is unclear. Because the same name holds five different meanings, the code is harder to read than it should be.

I'll rename each local for its meaning. `faulty` holds the stations in error, `stations` holds the full list, `mismatched` holds the size or orientation failures, `faceBack` holds the face-and-back stations, and `holders` holds the stations already owning the shape. A single shared name would only repeat the problem. Inlining the queries into the `return` would lose the readable step the comments explain. The names should agree with those comments, especially in the size check, where "mismatched" matches how the comment describes failing stations. I'm not touching the predicates, the try/catch blocks or the comments, so the logic stays exactly as it is.

Each variable is local to its own member, so the rename reaches nothing outside the file. I still need to make sure no other `ags` in this file is left behind and that none of the new names clashes with a field or property in the class. No new test is required. The existing tests for these checks should keep passing unchanged, for example an empty list giving false for the error check and true for the empty check, and a duplicate shape being refused.